Some station addresses on ordinary web hosts serve a playlist or audio file as text/plain or application/octet-stream. The station finder does not recognise these as streams today, so the station can't be added or played. I want an address whose path ends like a stream or playlist to count as a stream even under those generic content types. Separately, when Radio Browser sends back a reply that can't be read, the search should log a warning and come back empty rather than fail.

When StreamFinder probes an address, it classes the response as a stream only if IsStreamType accepts the media type or any header starts with "icy-". A plain web host that serves a .m3u, .pls or raw audio file usually labels it text/plain or application/octet-stream, and those fail both checks. I'll add one more case: if the type is exactly one of those two generic ones and the lower-cased extension of address.AbsolutePath is in StreamEndings, return AddressKind.Stream with the same fields as before. I could widen IsStreamType instead, but then every text/plain page would pass as a stream. Keying on the ending together with the generic type keeps that risk narrow. I need to confirm that StreamEndings holds dotted, lower-case endings, since Path.GetExtension returns the dot. Edge cases: a path with no extension gives an empty string, which shouldn't be in the set. A query string is not part of AbsolutePath, so it can't fool the check.

Separately, the Radio Browser search only catches HttpRequestException and timeouts that the caller didn't ask for. If a mirror returns malformed JSON, the JsonException escapes, so I'll add it to the filter and take the same warn-and-return-empty path, which needs the System.Text.Json using. Tests should cover three things: a text/plain response at a .m3u path classed as a stream, a text/plain response at an .html path not classed as one, and an unreadable JSON reply giving an empty result.